In the processed-files history grid, a user can see per-file totals such as rejected count, amount collected and format, but cannot open the individual records of a chosen file. Right-clicking a row should offer a "Ver detalle" option. It should open a window listing that file's records along with a record count.

The test already opens the history form and checks the first row of the grid for cant_rechazadas, total_cobrado and formato. The grid has no context-menu action for drilling into a file, so the per-record data behind these totals cannot be reached from the UI. I want a "Ver detalle" item on the grid's ContextMenuStrip that acts on the current row. It should open a form titled with the file name followed by "- procesado el" and a date. That form holds a DataGridView of the records and a Label that includes a count such as "3 registros". Putting it in a context menu keeps the existing grid columns unchanged.

The production form needs the menu wired up and needs a query for the records of the selected archivo. I still need to check how records are linked to the processed file. The test should set CurrentCell to row 0, call PerformClick on the item, and find the form through Application.OpenForms by its title prefix. It should assert 3 grid rows and the label text, then close the detail form before closing frm.